The undo/redo and navigation history code names the same kind of step in several different ways. Node creation, attachment creation, group brackets, tree and list selection changes, and the marker written when a history is reset each have more than one name, depending on which part of the code records or reads them. This makes it hard to tell which readers match which writers, and easy for a check to miss entries. I want one clear, consistent name for each kind of history step, used everywhere.

In this file, clearing a project's edit history or navigation history empties the list, seeds it with a single marker entry whose Action is ProjectActivated, and sets the index to 0. A separate routine walks the edit history from 0 up to and including _EditIndex for the project. It treats InsertSubTree entries with a non-null Node as created nodes, with a branch for NFListItem. It treats InsertAttachment entries as created attachments, and these count only when the DocumentId is not empty, is not already collected, and the repository has no attachments for that document. The other undo, redo and navigation code reads the same histories under different names: AddListItem, BeginCompoundAction and NFAttachment_Begin, PropertyChanged, SelectTreeNode and NFNavigationAction_StructureHistory. When the writers and readers disagree, a check quietly fails to match.

I am settling on one vocabulary. Here that means SelectedProjectChanged for the reset marker, CreateNode for any node creation, which also covers list items since the loop already branches on NFListItem, and CreateAttachment. I am renaming the members instead of adding aliases that share a value. Aliases would keep the ambiguity that causes the problem. Every recording site in other files has to move to the same names, and so does every undo, redo and navigation reader. I also want to check that the enum values are never persisted or compared as strings, because renaming would break that.

A test should record a node creation and an attachment creation and run this walk. It should confirm both are picked up, and that the attachment exclusions still apply. It should also confirm that clearing either history leaves exactly one SelectedProjectChanged entry at index 0.